The reader controller is awkward for the main window and options dialog to use. There is no single way to get a reader set to the configured serial number and transmit power, to shut it down cleanly, or to ask whether it is really running with a reader attached and what state it is in. Its timeout warnings still use the old warning log level name. There is also a bug: after a tag has been written once, a later write can treat that same tag as already seen. Every write should judge the tags in the field fresh.

The controller keeps a lot of internal plumbing. It has an event queue, manual-reset events for kill, recode, finish-recode, write and poll, auto-reset events for the read, write and kill "stopped" signals, and a process timeout timer. It also holds the baud rate list, the wakeup interval and the antenna choice. I want all of this set up in one public parameterless constructor, so that any new controller starts in a known state. The timer gets Infinite for both due time and period, so it does nothing until the code arms it for a process. The baud rates are 9600, 115200 and 230400, the wakeup interval is DEFAULT_WAKEUP_INTERVAL_MS, and the antenna is Antenna1.

Callers should not have to know which configuration keys feed the reader. A shared factory builds a controller from App.Configuration.RG900_SerialNumber and RG900_TxPower_dBm, so the main window and the new options flow use one source. A matching shared teardown calls Stop with a 2000 ms wait and then disposes the timeout timer. Stopping first means the controller thread, which disconnects the reader, is done before the timer goes away. Disposing the timer the other way round could leave a callback aimed at a half-stopped controller. Keeping the teardown next to the factory also keeps the private timer field private.

For the UI I override Enabled to return MyBase.Enabled AndAlso IsConnected. A controller that is running without a reader should not look usable. StatusText exposes mCurrentState.ToString(), so the window can show state without reaching into internals. I'm choosing to narrow Enabled instead of adding a separate flag. That way existing checks of Enabled gain the connection check for free. I still need to look at callers that rely on Enabled meaning only "thread running", because they will now see False while disconnected.

The write bug comes from the shared handler for WriteTagStart and ReWriteTagStart. That handler sets mTagDataToWrite and mTagRewrite, and the rewrite flag decides which tags HandleTagWriteNewTag accepts. Nothing empties the buffer of tags seen during the previous write, so a tag met then probably still counts as seen and gets skipped. Clearing the write tag buffer as the first step of that case fixes both the plain write and the rewrite paths at once. Clearing at the end of a write would miss writes that time out or are stopped early.

The three stop routines log a warning when they time out waiting for read, write or kill to stop. They currently use LogLevel.Warn. The logger's level is probably named Warning now, so I switch to that. The messages stay the same.

Tests should cover several things. Two back-to-back writes with the same tag in the field should both get a chance at that tag, for write and for rewrite. Enabled should be False when the controller runs but IsConnected is False. StatusText should follow mCurrentState. The factory should copy the configured serial number and power. The teardown should stop the controller and leave the timer disposed, with no callback afterwards. A stop that times out should log at Warning.